The data grid misbehaves in several ways. If the grid is hidden when it loads, for example on a tab that is not selected, its data rows never appear, even after it is shown. The header adds one row definition per column instead of one for the header row. Each re-run of data placement adds more row definitions, so empty rows pile up. A cell whose text is exactly MaxWords long gets a tooltip it does not need. Rows should appear once the grid becomes visible, with one row definition per row.

When the header is built, the loop over columns adds a `RowDefinition` on every pass. A grid with several columns therefore starts with several rows where it needs one. Data placement runs only from `headerGrid.Loaded`, and `RenderData` returns early unless `headerGrid.IsVisible`. A grid that loads while hidden never places its rows, and nothing retries later. `RenderData` also adds a fresh `RowDefinition` for every data row on every run. The handler is attached again on each render, so repeated runs keep growing `RowDefinitions`.

My fix is to add the header row definition only when `columnI == 0`. I also want `RenderData` to run when the header's visibility changes, by hooking `IsVisibleChanged` and passing `EventArgs.Empty`. The existing `IsVisible` check already makes the hide transition a no-op. Once rendering can happen more than once, `RenderData` must not add row definitions blindly. Row 0 is the header and data rows start at `rowI = 1`, so I add a definition only when `RowDefinitions.Count <= rowI`. I prefer that to clearing `RowDefinitions`, because clearing would drop the header row. The companion widget also removes a row from `Children` before re-adding it. This file probably needs the same check on a second run, and I still need to look at how `AddElement` handles an element that is already a child.

The tooltip test uses `>=`, so text exactly `MaxWords` long gets a tooltip even though it is not shortened. Changing it to `>` matches the truncation rule in the widget. Tests should check several things. A grid with N columns and M rows ends with 1+M row definitions, even after repeated load and visibility toggles. A grid hidden at load shows its rows once it becomes visible. Text of exactly `MaxWords` length has no tooltip, and text one character longer has one.